The host code keeps several private copies of the same small JSON and option-reading helpers: a string-to-JSON wrapper, a compact serializer-options instance, integer and string option readers, and a UTF-8 encoder without a byte-order mark. Each copy can drift, and nothing guarantees that the production snapshot files, HTTP responses and script requests build JSON the same way. Every caller should use one shared definition of each helper. The bytes written for the summary, checkpoint, token and fault files must stay exactly as they are now.

In the snapshot writer, the summary object gets updatedAtUtc, snapshotId and stateHash through an unqualified jStr. projectName and sourceSha256 are written the same way, but only when their options are set; otherwise the key is left out. The checkpoint object also uses jStr for its string fields. Tokens and fault episodes are written as JSON Lines: each object is serialized with compactJsonOpts, CRLF is turned into LF, and a '\n' is appended. All of these helpers come from whatever is in scope for this file. Other host files use their own unqualified jStr, tryInt, tryStr, compactJsonOpts and utf8NoBom, and one calls HostProduction.jStr explicitly.

The trouble is that each helper exists in several places. They probably behave the same today, but nothing keeps them that way. If one copy of jStr treated null differently, or if one compactJsonOpts picked up indentation or a different encoder, the summary file, checkpoint and JSONL output could differ from HTTP responses built elsewhere for the same data. I want one owner for each helper and every call site pointing at it. I will use HostPlcReverse.jStr, HostSerializers.jsonOptions, HostProductionSils.TryGetInt and tryStr, and Serialization.DownloadCache.Utf8NoBom, all fully qualified.

I could instead keep the local names as thin aliases forwarding to the shared ones. That would keep the call sites untouched, but it leaves a name that looks local and invites someone to redefine it later. Qualifying each call makes the owner visible where it is used. Once nothing references the local copies, they can probably be deleted. I still need to check the rest of the project for remaining unqualified uses before removing any of them.

The most sensitive point is the JSONL writer. Each record has to stay on a single line. The CRLF replace only protects against stray CRLF; it does nothing if the options indent the output. Before switching to HostSerializers.jsonOptions I need to confirm it is not indented and that its encoder and naming policy match compactJsonOpts, so that escaping of non-ASCII text and property names does not change. The summary and checkpoint files keep using indentedJsonOpts, which I am not touching. For jStr, I need to confirm the shared version handles null and empty strings the same way as the local copies. For TryGetInt, I need to confirm it still returns the default for a missing or unparsable value. The scanPeriodMs clamp to 1..1000 and the maxScans clamp to 1..200000 rely on that, as do the fromScan and toScan fallbacks in the fault parsing. tryStr also has to keep returning an option, because the code chains its results with null-coalescing. For the token comparison, the encoder must still produce UTF-8 without a BOM, so that the byte-length check and FixedTimeEquals operate on the same bytes as before.

The other call sites move to the same owners: the capability and result responses, the fault-request parsing, the script request builder, and the tracker-config serializer that currently calls HostProduction.jStr. Each one has to compile against the shared helper's signature. Since the shared reader is named TryGetInt, I also need to check that its argument order matches the old tryInt.

Tests should compare the written summary, checkpoint, tokens and faults files byte for byte against what the current code writes for a fixed summary. They should also assert that each token and fault line parses as exactly one object and that no '\r' appears anywhere. projectName and sourceSha256 must be absent when unset, not written as null. Option parsing should still clamp and fall back as before, for example a scan of -3 giving fromScan 0, and a reversed range collapsing to a single scan.